The archive dialogs are hosted by two different container forms: some helpers use FormContainer and others use UserControlForm, even though both do the same job of wrapping a user control in a modal dialog. Maintainers want one shared host type used everywhere, including this catalog's add, search and view dialogs, so the dialogs behave the same and only one class needs upkeep.

In this file the three entry points fill a control with SetData, call LoadData and wrap it in a FormContainer. The add dialog passes the control and true. The search dialog passes true, false, false and sets the bottom bar title with SetTitoloBarraInferiore. The view dialog passes readOnly, false, false, and a comment notes that readOnly goes to both the control and the container. Other helpers, such as the SAT amplifier one, use UserControlForm with named arguments like identityButtonVisible, okCancelButtonsVisible and readOnly. Having two hosts is the problem. I am moving every call site to one FrmContainer type rather than keeping a thin alias for the old name, so nothing keeps the split alive. The comment that names the host needs updating too.

The main risk is that the positional calls here and the named calls elsewhere now go to one constructor. Each positional bool has to keep its old meaning under the unified signature, and I still need to check the parameter order. This matters most in the view dialog, where the second argument is readOnly and not a constant. The rest of the project also needs a search for any remaining FormContainer or UserControlForm references. A test should confirm that the view dialog really opens read-only when readOnly is true. It should also confirm that the add dialog adds the element only on OK, and that the search dialog still returns the selection.